The control-settings test and the video-settings test each build the same pause-menu selection screen by hand. Both wire every outlined row and its script, the audio, and the Back button that returns to the main pause menu, and both carry an identical field-reading helper. Any change to how these screens are built has to be made twice. One shared construction both tests use is wanted, with unchanged behaviour.

Right now the test in J05_ControlTests adds the selection component of the given type to the "ControllerSettings" object. It then walks the declared public instance fields by reflection. GameObject fields get the screen, AudioSource fields get a fresh source, and AudioClip fields get the "Move" clip. Outline fields get a new inactive object with an Outline. Every other field gets a component of its own type, added to the object behind the matching "_Outline" field. Last, it hooks buttonBack_Script to the main and settings objects. J04_VideoTests does exactly this with a "PauseSettings" object, then goes on to wire its Reset button. It also defines the same private Field<T>.

I'll move the builder into J04_VideoTests as an internal static method that takes the type, main and screen and returns the component. I'll make Field<T> internal there too. J05 then calls the builder and picks up Field through a using static, so its own copy goes away. Keeping the helper where the video test already uses it is smaller than adding a new shared file. The video test keeps its Reset wiring after the call. The builder only covers what both screens share.

One ordering point matters. The fallback branch reads the "_Outline" field, so each Outline field must be declared before its "_Script" partner, as today. A test doesn't need new asserts. The existing control checks of outline colour, main active and screen inactive after Back should still pass unchanged.